Several names in the path/facility code are misspelled or misleading. The reset method is spelled "resetAgentCout". The lookup "GetFacilityCurrentChildIdById" returns a FacilityChild, not an id. A local named "t_fenmu" hides that it sums seats-per-second. Rename these so callers and test scripts can read and find them. Behaviour stays the same.

PathManager.resetAgentCout looks for a group whose conditions list the facility id and clears that group's counts. The typo makes it hard to search for. The scene tests call it by string, as "PathManager.resetAgentCout N", so renaming it to resetAgentCount means those three Run calls have to change too. Otherwise they would silently stop matching. In the saturation calculation, the accumulator t_fenmu adds Global.FacilitySeatPerS for each facility. For ids 1 and 6 it scales the running total by the child id / 3 + 1. I'm renaming it t_seatPerS so its meaning is clear. The integer division and the order of operations stay exactly as they are.

The GameDataManager lookup returns the FacilityChild itself, so GetFacilityCurrentChildById is the honest name. Every caller needs updating. Besides this file there are probably others, and I'll search the project for both old names, including string-based references. The existing network test should still pass once its Run strings are updated, with JudgeWeights flipping between { 10000, 1 } and { 1, 10000 } after each reset. That test would confirm the rename broke nothing.